The result-file support only covers nodal results (such as U) and element-node results (such as S, with one value per node of each element). A result that has a single value per element, declared with location ELEMENT, cannot be used today. For the two-triangle plate, asking for a per-element result T on all elements at result set 1 should return one value per element, in element order ([7.0, 8.0]). This matters because per-element quantities are common in result files, and scripts need them next to nodal and element-node results. The existing U and S behaviour must stay the same.

The result reader already understands two kinds of result. An `r` record names a result and gives its location. `v` records then give the values per result set. For U, located at NODE, each `v` line carries one node id and its three vector components. For S, located at ELEM, each `v` line carries one element id followed by a value for each of that element's nodes. Element 1 has nodes 1, 2, 3 and gets 1 2 3. Element 2 has nodes 2, 4, 3 and gets 4 5 6. NodalAveraging over S relies on that shape and gives [1.0, 3.0, 4.5, 5.0]. Node 2 averages 2 and 4, and node 3 averages 3 and 6.

There is no way to say "one value per element". A line such as `v T 1 1 7`, with one value for element 1, does not fit either shape. Read as ELEM, it has too few values for a three-node element. The record location ELEMENT is probably not recognised at all. So a script that makes 'R.Result' T on AllElements cannot get [7.0, 8.0] back.

The shortcut the code suggests is to treat ELEMENT as another spelling of ELEM. I don't want that. The element-node logic expects one value per element node, so it would either reject T or misplace the values. NodalAveraging would also treat the single value as belonging to the element's first node. Per-element results should be their own location, kept distinct from the element-node S. The point is that ELEM and ELEMENT mean different things in the file, and the reader and the fields built from it have to keep them apart.

Edge cases need care. Each per-element `v` line should carry exactly one value per component: one for a scalar, three for a vector. The reader probably should not accept a count based on the element's node count. Element order in the output must follow the requested location, here AllElements. I also need to decide what a per-element field does when given to NodalAveraging or ExtractComponent. Spreading the element value to the element's nodes is the natural meaning for averaging, but I still need to look at how those operators check a field's location before deciding. Making a per-element result on a node location should fail clearly rather than return something odd.

The change is mostly in the result-file reader and in whatever evaluates a 'R.Result' field at a location. If the README documents the result-file format, it should describe the ELEMENT location next to NODE and ELEM. The test class summary should say the plate's results now include an element-node S and a per-element T, not only an elemental S.

For the test, I'll add `r T ELEMENT SCALAR 4 T` with values 7 and 8 for elements 1 and 2 to the shared result file. The component and nodal-average test then also prints T evaluated on all elements at result set 1. The expected line becomes `[0.0, 2.0, 5.0, 8.0] [1.0, 3.0, 4.5, 5.0] [7.0, 8.0]`, followed by `[3.0, 9.0]` for the U subset. This pins three things: per-element values come back one per element in element order; adding T to the file does not change how U and S are read; and the ids-based subset of U is unaffected. I'll rename the test so its name also covers element values.